On the window manager's first frame, the elapsed time is measured from an unset timestamp. It comes out enormous and throws animations far forward. The first frame should report essentially zero elapsed time. Separately, the camera accessor relies on the deprecated `camera` shortcut. It should fetch the attached Camera component directly.

Each update takes `DateTime.Now` and subtracts `last` to get `elapsedTime`. Before any frame has run, `last` is probably still `default(DateTime)`, which is year one. So the first difference spans roughly two thousand years of seconds, and every animation advanced by `elapsedTime` jumps or wraps wildly. I'll check for `last == default(DateTime)` and use `TimeSpan.Zero` in that case, otherwise the real difference. That seems less intrusive than seeding `last` in a constructor or Awake, because Unity's MonoBehaviour lifecycle makes the construction timing unreliable. I still need to confirm where `last` gets assigned afterwards so later frames measure correctly. A test should check that `getElapsedTime()` on a fresh manager's first frame falls within a small range, zero to one second.

The camera property returns the old `camera` member inside a try/catch. Newer Unity versions deprecate that shortcut. `GetComponent<Camera>()` is the supported call, and the existing catch still returns null if the lookup throws.